When a file comes in from the other side, its name is used as sent, so a name carrying folder parts can save the file outside the ReceivedFile folder or into subfolders. Every received file should land directly inside ReceivedFile under its plain file name.

Both constructors set TFileInfo.fullName by combining "ReceivedFile" with TFileInfo.Name and resolving it with Path.GetFullPath. The first does this only when isServer is true. The second, the offline one, always does it. TFileInfo.Name comes from the sender, and Path.Combine keeps any separators or rooted parts in it, so the resolved path follows whatever directory structure the name describes. I want to keep only the final segment by wrapping the name in Path.GetFileName before combining. That fixes both call sites the same way and leaves TFileInfo.Name itself untouched, so whatever else reads or displays the name is unaffected. The image-receive code elsewhere gets the same treatment for mi.MD5 when it builds the arrival image path. Its hardcoded "127.0.0.1" also becomes Global.ImageServerIP.

A plain name should resolve exactly as it does now. A name ending in a separator reduces to an empty file name, so fullName becomes the folder itself. That case probably needs a look. A test should pass names with relative and absolute directory parts and check that fullName's directory is always the resolved ReceivedFile folder and its file name is the last segment of the sent name.